In a group dungeon, the goal panel (GroupDungeonObject) with the monster-kill and provisions goal labels should close once every goal is reached. The existing activity test stops at partial progress, so it never checks this. The test should carry the run to completion and confirm the panel and its labels are gone.

The activity test runs a group dungeon scenario. It waits until the monster goal reads 4 of 10, checks that the provisions label reads 2 of 5, and checks that UIRoot/Mianface/GroupDungeonObject is shown. Then it ends. Nothing covers what happens when the goals are finished, so the panel could stay on screen with stale labels and no test would notice. I want the test to finish the dungeon. It waits for the map object mapobj_6011 to exist, taps it as the last provisions pickup, and then waits until the panel is no longer shown.

Waiting on GameObject.Find first avoids tapping an object that has not spawned yet. The RunUntil failure messages print the server log, because a stall at this point is more likely to be on the server side than a wrong screen. Hiding the parent is not enough on its own. The test must also pin down that GroupDungeonMonsterGoal and GroupDugeonGoalLabel_0 no longer appear anywhere in the screen dump, so no label is left behind or shown somewhere else.